The outage refresh does not work reliably for signed-in users. Their own outage status is not always matched to an outage event on the map. On phones set to a locale that uses a comma as the decimal separator, the coordinates from the status response are read wrongly or throw. If the outage list cannot be fetched, the refresh fails instead of degrading. Signed-in users should see their outage matched on any device locale, and a missing outage list should be tolerated.

Today the refresh first runs SetAuthenticatedUserOutageMapEventsAsync when an auth token exists, and only afterwards assigns AppSession.OutageEvents from outageService.GetOutageEventsAsync. The matching code further down compares each event's rounded Latitude and Longitude with the coordinates in outageStatusResponse.status. It probably draws those events from AppSession.OutageEvents. If so, on the first refresh it sees nothing, and on later refreshes it sees the previous list. So I fetch the outage events first and then run the authenticated step. That order means the lookup uses the current data. Fetching inside the authenticated method would also work, but the list is needed for every user anyway, so moving the assignment up keeps a single fetch.

The status latitude and longitude arrive as strings and are parsed with double.Parse under the current culture. On a German or French device, a value like "45.12" either throws or parses to a completely different number. Then the two-decimal rounding comparison never matches. The service format does not depend on the user's locale, so I parse both with CultureInfo.InvariantCulture.

Right after the fetch, the code reads AppSession.OutageEvents.LastUpdated directly, even though the next condition already uses null-conditional access. I guard that assignment so a null result leaves OutagesListUpdateDateTime as it is. Tests should cover three cases: a signed-in user's status coordinates match an event on the first refresh, matching still works under a comma-decimal culture, and a null OutageEvents from the service does not throw.